Sending cell edits from a writable Excel connection back to the server does not work: the dimension list given to the writeback repository does not match the member coordinates of the changes. Edits should reach the server and land on the right cell.

Today the controller builds `dimensions` from the connection's page, row and column dimensions. It keeps only entries whose `Key?.ID` equals `connection.ModuleID`, then flattens their values to IDs. That check compares a dimension key against a module ID, so the list is probably empty or wrong. Even when it matches something, its order follows the layout, not the order of the member IDs in each change. `BoundPagedWritebackRepository` needs those two to line up, or the write goes to the wrong place or fails.

My plan is to take `DimensionMembersIds.Set` from the first change. For each member I find the entry in the combined page/row/column list whose values contain that member, and use its `Key.ID`. This keeps the order aligned with the change coordinates. It assumes every change in the list shares the first change's dimension layout. An empty list gives an empty dimension list. A member that is in no dimension would throw from `First`.

A test should edit one cell (Price, South, Jan 24) in a writable connection and generate changes. It should then check that exactly one change with the new value is tracked, send it, and confirm the server cell holds that value.